Tapping any building in the city currently makes the magic ladder tower request its activity info. That can pop open the ladder dialog when the player taps unrelated buildings such as walls. The ladder should respond only when the ladder tower itself is tapped.

In InitBuilding the tower subscribes OnBuildingSelected to the static BuildingControllerNew.onBuildingSelected event. That event fires for every building tap. OnBuildingSelected then sends "magicEnergyLadder:getActivityInfo" every time, whichever building was tapped. The comment above the subscription already says tapping any building fires the handler, so the handler itself has to tell taps apart. I could try to subscribe per instance instead, but the event is shared and static. The cheapest fix is a guard at the top of the handler: return early unless mSelectedBuildingController is this. This relies on mSelectedBuildingController being set before the event is raised, and I still need to check that ordering in the base class. I'll also update the comment.

The test should no longer call OnBuildingSelected directly. It should tap a plain BuildingControllerNew first and assert that the ladder dialog does not appear within a short wait. Then it taps the tower and expects the dialog. The extra walls object must be destroyed at the end.